The fitsint64 helpers in the ArbPrecNet math wrapper give the wrong answer for doubles between the 32-bit and 64-bit integer ranges: they report false for values that fit in a 64-bit integer. They should answer the 64-bit question so that range checks before conversion behave correctly.

Both fitsint64 overloads, the one taking a double and the one taking an object, forward to dreal.fitsint32 instead of dreal.fitsint64. Each looks like a copy of the fitsint32 pair just above it where the inner call was never renamed. As a result, any value outside the 32-bit range but inside the 64-bit range is reported as not fitting. The object overload dispatches through dynamic, so for non-double arguments it probably resolves to whichever dreal.fitsint32 overload matches the runtime type, and it carries the same error.

The fix is to have each overload call dreal.fitsint64, keeping the same dynamic dispatch. I am not adding any separate range logic here, because these wrappers are thin forwarders and the real checks belong in dreal. I still need to confirm that dreal.fitsint64 exists for double and for whatever types the dynamic call can reach. A test should pin down values such as 2^31 and -2^31-1, which must return true. It should also cover NaN, infinities and values at or beyond 2^63, which must return false, for both the double and object entry points.